Clean up redundant and roundabout code in the in-game HUD script and its sibling scripts. In several places the code asks a Transform for its own transform, or asks a GameObject's transform for a component it could get directly. It also declares a local only to assign it on the next line, or stores a value in a throwaway variable just to copy it into a label. None of this changes behaviour, but it clutters the HUD setup and per-frame update paths and makes them harder to read. The wanted outcome is simpler, more direct code with identical on-screen results.

In the inGameGui component, startup finds the RaceInfo object with GameObject.Find and then reads transform.GetComponent<UILabel>(), when GetComponent can be called on the GameObject directly. Later, nitroLines is set from transform.FindChild(...).transform. FindChild already returns a Transform, so the trailing .transform just hands back the same object. In Update, rotz is declared on one line and assigned on the next, and a temporary Vector3 eu is built only to be assigned to _anchor.localEulerAngles. Further down, the time, lap time and best lap strings each go through a named local (TimeMinutes, textLapTime, textBestTimeMin) before reaching their UILabel.

None of these forms is wrong; they are noise. I want to fold them into direct expressions: GetComponent on the found GameObject, FindChild without the extra hop, rotz initialised where it is declared, the Vector3 built inline, and MathExt.formatTime assigned straight to _lblTime, _lblLapTime and _lblBest. I am deliberately not restructuring anything else. The null-check Debug.Log before the time labels stays, as do the rotz wrap at 180, the clamp to -4..4 and the speed scaling by forwardSpeed / 45. This should be a pure readability pass, so I am not caching lookups or moving work out of Update.

The same patterns repeat in the sibling scripts, so I am fixing them together for consistency. Globals drops .transform after Find, and the loading screen script calls GetComponent on the found GameObject. MCar uses the generic GetComponent<MWheel>() instead of the cast, drops redundant .transform hops, and rewrites isGrounded as a plain conjunction of the four wheels. That is the De Morgan equivalent of the old negated-or form, so it is still true only when all four report ground. gpsMinimap, MWheel, CarWinScreen, FrontScreenCamera and AdjustDPI get the same treatment; AdjustDPI reuses its null-checked touchManager instead of calling GetComponent a second time. BikeSelectionRoom passes i == Globals.chosenModel straight to SetActive.

The one edge to watch is null handling. Dropping .transform on a FindChild result behaves the same when the child is missing: both forms fail on a null reference, at slightly different points. Testing is mostly manual. The race info label should still read Globals.raceInfo, the anchor should tilt the same way during a race and reset to zero after finishing, the time labels should format as before, and the nitro lines should still animate.